The FTP file tests only check the bytes that come back, and some uses are not covered at all. A seek on a read stream could re-download the file without anyone noticing. Reading in ASCII representation is untested. So is copying a file from one server to another, whether streamed through the client or sent straight from server to server (FXP). I also suspect that after an FXP copy, copying to the same target path again without overwrite does not fail as it should. I want these behaviours pinned down, and that case to raise the usual already-exists error.

The existing seek test opens "/big.bin", seeks forward, backward and relative to the end, and compares the bytes. It never checks how the stream gets to those offsets. A stream that closed and re-read from the start would still pass. The connection has a TraceWriter, so I can capture the command log and assert that "REST 150000", "REST 1000" and "REST " plus (length − 10) were sent. I wrap the StringWriter in TextWriter.Synchronized because the trace may probably be written from more than one thread while data and control channels are active.

For text reading, I write "one\ntwo\n" on the server and open it with RepresentationType.Ascii. The content should arrive as "one\r\ntwo\r\n", since the server sends CR LF line endings in ASCII. The same file opened afterwards with plain OpenRead must give back the original bytes. That check matters because it shows the representation type belongs to one stream and does not carry over on the connection.

For copying between servers I start a second FtpServer with its own connection and trace that connection's commands. With no FXP policy set, CopyTo should stream the data through the client, and the target should never see a PORT command. Once the source allows outgoing transfers and the target allows incoming ones, the same call should go server to server, and PORT should appear in the target's trace. In both cases the file on the second server must match byte for byte. Then I repeat the FXP copy to "/fxp.bin" with the flag false, which I take to be overwrite, and expect ItemAlreadyExistsException.

That last assertion is the real fix. The FXP path in the library releases both clients in its finally block but leaves the cached information for the target's parent folder as it was. The existence check on the next copy probably reads that stale cache and concludes "/fxp.bin" is not there. The fix is to call targetConnection.DiscardFolderInfo on the target's parent folder right after the connections are released, so the next check has to look at the server. I put it in the finally block so the cache is cleared even if the transfer fails partway, because a partial file may still exist. The streamed path probably updates the cache on its own, but that still needs a look.